In the trade controls, whether the user's own deals appear is driven by the "show my own orders" user setting instead of the "show my own deals" setting. Users who set these two preferences differently get the wrong behaviour. Deal handling should follow the deal preference.

In DealItems_Dealed, the handler fetches the current user's settings through UserSetData.GetUserSet(Datas.UserId). It then gates the "is this my deal" logic on userset.IsShowMyselfOrder. It also requires a non-empty OrderId that does not start with "F", compared case-insensitively. A deal event is about deals, so it should follow IsShowMyselfDeal. As written, turning on "show my orders" affects deals. Turning on "show my deals" does nothing here. That is probably a copy-paste from the order handler.

The fix is to swap only that property. The null check, the OrderId guard, the "F" prefix test and the Datas.OrderItems.Look lookup by ClientId all stay as they are. I should check that other deal-related code doesn't make the same mix-up. A test should cover both mismatched cases. With IsShowMyselfDeal true and IsShowMyselfOrder false, a deal with a normal OrderId enters the branch. With the opposite settings, it doesn't. An empty OrderId or one starting with "f" or "F" is skipped either way.